Closing the sheet-removal confirmation dialog, or answering it with anything other than an explicit yes, still removes the sheet. Only a clear confirmation should remove it; any other answer should cancel. Raising the command's can-execute notification should also not fail when nobody has subscribed.

Right now the command shows `customMessageBox` and returns only when the result is `DialogResult.No`. Every other value falls through to removing the sheet. That includes Cancel, None from closing the window, and Abort. The comment spells this out, but it is the wrong default for a destructive action. I want to flip it into an allow-list: continue only on `DialogResult.Yes` or `DialogResult.OK`, and return on everything else. I keep OK because the dialog's buttons probably vary, and an OK-style confirmation should still work. That needs a look at how `customMessageBox` is built. A test should check that Yes and OK remove the sheet, while No, Cancel and None leave it in place and leave the combo boxes alone.

Separately, `RaiseCanExecuteChanged` calls `CanExecuteChanged` directly. That throws a NullReferenceException when no handler is attached. I'll use the null-conditional invoke instead. A test should raise it with no subscribers and expect no exception.